The export test only checks that the RTF and PDF output contain the table description. It never checks the page footer that ships with the product. A regression there would pass unnoticed. Examples are page numbers that don't run in order or that restart, and an RTF export that drops the footer on later pages. The test should prove that every exported page carries a correctly numbered footer.

Today the test exports to RTF and PDF and asserts only that "Customers who place orders." appears in each. The RTF text is read inline, and the PDF text comes from running pdftotext on the exported file. Neither result is kept, so nothing further can be checked against them. The shipped footer is "Page {Page Number}|{Object Name}|{Datetime}", and the test says nothing about it. So a broken page counter, or an RTF writer that emits the footer only once, would go unnoticed.

I'll keep both text results in variables and reuse them. From the PDF text I'll gather every "Page \d+" match with a regex. I'll require more than one match, so the table really spans pages, and I'll require the list to equal "Page 1" through "Page n" in order. That catches gaps, duplicates and restarts. For the RTF, I'll assert that each of those same page labels appears followed by "\tab [Sales].[Customers] \tab ". The datetime is the third column, so I stop the expected text at the tab before it to avoid comparing a time. The check relies on the `|` separators being written out as RTF tabs, which I should probably confirm against the RTF writer. The file will also need System.Text.RegularExpressions imported if it isn't already.